The background writes that insert and update stock_form_bill should build and run cleanly alongside the new shared entity namespace, where logging and business helpers already create a DbStock or DbLog from a plain CloudParamEntity. Today these two spots name the parameter type through a relative Entity qualifier, which probably no longer resolves once the project's types are organised this way.

Right now both background tasks build a DbStock from new Entity.CloudParamEntity(), then call Insert or Update on stock_form_bill inside a try block. That relative Entity prefix only works while the surrounding namespace makes Entity mean the entity namespace. The new code puts helpers such as BaseBusiness and LogHelper2 straight into Cloud.Public.Entity and writes new CloudParamEntity() with no prefix. Here the prefix is probably now wrong or ambiguous, though I still need to check this file's namespace and using directives. Writing the bare type name matches the other files and does not depend on how Entity resolves.

I won't add a fully qualified global:: path. The rest of the project uses the short name, so this file should too. The work inside the tasks, the table name, the where clause and the exception handling stay the same; only how the parameter object is named changes. A test should insert and update a stock_form_bill row through these paths and check that the row is written.